The grid tests fill cells in two different ways. One shared helper makes a cell current by assigning it and then types into it. Another helper, private to the stock-card tests, clicks the cell the way the mouse does, handles combo cells, and lets the key that ends the edit be chosen. Because of this, the report-settings and note tests never click their cells, even though a real user does. All grid-filling tests should enter cells the same realistic way so they catch the same bugs.

Today the shared module has Hucreye_yaz. It sets grd.CurrentCell directly, calls BeginEdit, sets the editing control's text, and sends Enter through PreProcessMessage. KartStokTests has its own private hucreye_tikla and hucreye_gir. They raise OnMouseDown at the cell's display rectangle, then begin the edit. For a combo they set SelectedValue, otherwise the text. Then they send whichever key is given and pump messages with Application.DoEvents. Setting CurrentCell skips whatever the form does on a mouse click, so the RaporAyarTests cases and the YEMEKNOTLARI note case test a path users never take.

I'll move both private helpers into the shared module and delete Hucreye_yaz, rather than keep two helpers that drift apart. Every caller of the old helper then uses hucreye_gir with Keys.Enter. That covers the single-cell edits in RaporAyarTests, the promotion rows that go through columns 1 to 5, and the note name and price in KartStokTests. One guard has to be added as the helper becomes shared: a combo cell that is not bound to a list has no meaningful SelectedValue. So the helper should choose by value only when the combo's DataSource is set, and otherwise type the text. The promotion-type column may be such a cell, but that still needs a look. Either way, the guard keeps free-typed combos working.

The click reads GetCellDisplayRectangle, so the target cell must be visible. Rows at the end of a tall grid could produce an empty rectangle and a click in the wrong place. The existing assertions on row counts, promotion IDs and EKFIYAT values stay as they are. They should still pass with the realistic entry path, and they now pin down the save and update behaviour after a click-driven edit. I still need to check for any other caller of Hucreye_yaz.